When an import finds more than one department matching a name or code, the error says only that duplicates exist. The person fixing the data then has to hunt for them. The message should also list the names of the departments it found, so the conflict can be resolved straight away.

Today the department lookup in `DepartmentImporter` takes at most two matching departments. The match is by name within the company, or by code. It passes a ready-made string to `ThrowIfMoreThanOne`, built from `DepartmentImporter_Exception_MultipleDepartmentsWithSameValue` and only the searched value. The rows that were actually found never reach the message. So I am switching to the `ThrowIfMoreThanOne` form that takes a delegate and receives the found entities. The message is built only when there is a duplicate, and it gets a comma-joined list of `m.Name` in addition to `value`.

The same pattern is applied to the sensor-type and dose-unit lookups, while the qualification-type lookup fills the named placeholders `{Value}` and `{QualificationTypes}` with `Replace`. The localized resource strings also need a new placeholder. The names should go first (`{0}`) and the value second (`{1}`), to match the argument order I pass. Otherwise the text will read wrong, so the resource files need a look. Since `Take(2)` bounds the query, the list holds at most two names. A test should check that two same-named or same-coded departments produce a failure whose reason contains both names.